The personal category wrapper can't reach a category's Path or Documents through its internal COM interface, because the interface doesn't declare them. The plug-in also has no coclass interface like the other plug-ins, and the wrapper class has no typed slot for the raw interface it wraps. I want Path and Documents readable from a personal category so callers can find where it sits and which documents it holds.

Today the internal ISPersonalCategory ends at RemoveSourceFiles. Path and Documents, with DispIds 101 and 102, are declared on the separate interface whose doc comment calls them separate from ISPersonalCategory's ids. A ComImport interface doesn't pick up an inherited interface's slots in its own layout. That is why the plug-in interfaces repeat the InfoObject members flat, as the category interface elsewhere does. So deriving from that other interface wouldn't work. I redeclare Path and Documents at the end of ISPersonalCategory, after RemoveSourceFiles, so the vtable order stays as it is and the two new slots come last. They keep DispIds 101 and 102. Path is returned as a VARIANT (Struct) object and Documents as an ObjectRelativeIDs interface. I then reword the other interface's comment so it no longer contradicts this.

I also add an empty PersonalCategory coclass interface that derives from ISPersonalCategory with the same IID, matching what Profile gets. The wrapper gains a private m_Impl of the internal interface type. Other code probably assigns and reads that field, and I still need to check that. A test should use reflection to confirm Path and Documents are the last members with DispIds 101 and 102. It should also confirm the coclass Guid equals ISPersonalCategory's, and that both properties read through a live object.